In this report, an order or trade number shorter than 8 characters breaks the row it sits on. The code that trims it throws, and the rest of that row is silently skipped, including the totals. Short numbers should print in full instead.

Separately, the second amount column rounds and formats its value based on the first rounding flag instead of its own. It should follow its own flag so each column is formatted correctly.

In the row's detail handler, orderNoCell and tradeNoCell are cut down to their last 8 characters with Substring(Length - 8). A non-blank value shorter than 8 gives a negative start index, Substring throws, and the empty catch swallows it. That drops the rest of the row's processing, so the settlement and running totals lose that row. I'll clamp the start index with Math.Max(0, Length - 8), so a short value is kept whole. Long values still give their last 8 characters, and blank or whitespace-only cells still print empty. I prefer this over checking the length separately or deleting the catch, because it keeps the one expression and its behaviour for values of 8 or more characters. The stale comment about abandoning the row needs to become a note that short values are kept whole.

In SecondAmountLabel_BeforePrint, the handler reads secondRoundingFlagLabel into secondRoundingFlag but then tests roundingFlag, so the second column's rounding follows the first column's flag. Testing secondRoundingFlag == "-1" fixes that. Tests should check three things. A 5-character order number prints unchanged and that row's totals are still counted. A 12-character one prints its last 8. The second amount is rounded and formatted only when its own flag is "-1", whatever the first flag is.